The code around the wizard's target and property step has picked up misspellings and misleading names. In the target-loading logic, the counters are named as if they track what is displayed, but they actually count public targets and checked private targets. That makes the rule for when private targets appear harder to follow. The step's layout setup also has noisy redundant casts, and related forms and controls have similar typos in member and event names. I want the names to say what they mean and the noise gone, with no change to behaviour or appearance.

When the step loads a project, it walks `currentProject.GetTargets()` and builds a `TargetItem` for each target. A private item gets its visibility from `togglePrivateTargetsButton.Checked`, and it increments a counter if it is checked. Every other target increments a second counter. The two counters are called `displayableTargetCount` and `displayedPrivateTargetCount`, and both names mislead. The first only counts non-private targets, so "displayable" wrongly suggests private ones are excluded from display. The second counts private targets that are checked, whether or not they end up displayed. The boolean that combines them is spelled `shoudDisplayPrivateTargets`.

The comment above that boolean already states the rule clearly. Private targets are shown when no public target exists, when a checked target would otherwise be hidden, or when `Configuration.PrivateTargetsVisible` is set. I want the identifiers to match that sentence, so I'll use `publicTargetCount`, `checkedPrivateTargetCount` and `shouldDisplayPrivateTargets`. The expression keeps the same three terms in the same order: `== 0`, `> 0`, and the configuration flag. Its comparison against the button's checked state also stays the same. Nothing about when the button gets activated changes. I'm deliberately not reshaping the logic, for example by folding the counting into a LINQ query, because this is meant to be a pure rename and a reviewer should be able to confirm that at a glance.

In the layout setup, each `QThemeInfo("OrangeGreen", ((string)(null)), ((string)(null)))` call carries casts that add nothing. The casts would only matter if the null arguments made overload resolution ambiguous. Other forms in the project already write `new QThemeInfo("OrangeGreen", null, null)` and compile, so plain nulls resolve the same way here. I'll strip the casts for `targetListBox`, `propertyListBox` and `descriptionComposite`. The `Color.FromArgb(255, 202, 0)` calls in this file are already in the short form.

The same tidy-up applies elsewhere. Several forms still use the byte-to-int cast chains inside `Color.FromArgb`, and those should become the plain integer form with identical values. The about form has a field misspelled `copyrigntItemControl`, which has to be renamed at its declaration, its construction, its use in `copyrightGroup.Items.Add`, its two property assignments and its designer comment. The property row subscribes to an editor event spelled `Commited` through a handler `OnEditorCommited`. Renaming that event means also renaming its declaration in the editor base class and any other subscribers, so I need to search the whole project for the old spelling. One concern is that these initialization blocks look designer-maintained. If the designer regenerates them, it will probably put the casts back. That is harmless, but it is worth knowing so nobody mistakes the churn for a regression.

The edge cases to keep are the ones the rule encodes. A script with only private targets must still show them all. A script whose default or previously checked target is private must reveal private targets so the checked item isn't hidden. The persisted visibility preference must still win when neither of those applies. Because the boolean keeps the same terms, all three should stay intact.

A test should pin down those three cases by loading a project and checking the toggle button state and item visibility afterwards. It should also cover a project with public targets only and no saved preference, where private targets stay hidden. For the rest of the changes, a successful build plus a look at the forms confirming unchanged colours and borders is enough.